Crafting checks fail when a recipe has no ingredient list. IsIngredientsSufficient and IsInventoryFull throw instead of returning an answer for a recipe whose Ingredients is null, for example one that produces its output from nothing. A null ingredient list should behave like an empty one. Sufficiency should then pass, and the inventory-space check should consider only the output item.

Right now IsIngredientsSufficient loops over recipeData.Ingredients directly. IsInventoryFull calls Select on it to build the ItemInfo array of items that count as removed before the output is added. Both throw when Ingredients is null. The comment in IsInventoryFull even says ingredients must be non-null here. I want null to count as "no ingredients", so I'll guard both places. In IsIngredientsSufficient the loop gets Enumerable.Empty<ItemDefinitionAmount>() when the list is null, and the method falls through to whatever result it gives once every ingredient passes. In IsInventoryFull the Select becomes null-conditional and falls back to Array.Empty<ItemInfo>(), and I'll rewrite the comment to match.

I'm handling it at each use instead of making the recipe data return a non-null list. Nothing else changes with this, and recipes that already carry an empty list are unaffected. Things I leave alone: a null recipeData still throws, and so does the cast to FixedSizeItemCollection. Tests should cover a recipe with null Ingredients. IsIngredientsSufficient should not throw and should treat the recipe as having nothing to check. IsInventoryFull should judge space using only the single output item.